The node property grids in the configurator report failures with error codes drawn from several unrelated enumerations. Some use CalraViaException, some use BTException.ExType, and others use BTErrors. As a result, the same kind of failure, such as a grid that cannot set its data, draw itself, or apply a property change, shows up under different codes depending on which node raised it. The remote-access property grid should report these failures with the shared, node-oriented error codes that the rest of the configurator is moving to, so that error reporting is consistent across nodes.

The remote-access property grid has five catch blocks that matter here. SetData logs the exception and rethrows a BTException built from CalraViaException.SET_GRID_DATA_ERR. Draw and OnDisplayedValuesNeeded both rethrow with SET_GRID_DESIGN_ERR. OnPropertyChanged and OnPropertyButtonClicked hand a PROPERTY_CHANGED_ERR exception to ExceptionManager.Manage. The button handler then redraws the selected node so the grid shows the stored values again. The other grids use one or another of these enums for the same three situations, which is the inconsistency I'm removing.

The mapping follows what the sibling grids (language, open block, univocal identifier, web session, web-pages cameras) use. Set-data failures become ErrorCodes.unableToSetValueNode. Both draw-related failures become unableToDrawView. Property-change failures become unableToChangeValueNode. I keep the integer cast into the BTException constructor rather than adding an ErrorCodes overload, because the existing calls already pass an int, and a new overload would touch more than this sweep needs. Everything else stays as it is: the catch filters, the log tags, and the rethrow-versus-Manage split, including the redraw after a button-click failure. OnDisplayedValuesNeeded still catches only BTException.

Before building I need to check that ErrorCodes is in scope in this file's namespace and that it defines these three members. After this change nothing in the file should still refer to CalraViaException, so that reference should be dropped from the file. A useful test makes SetData, Draw and a property change each fail, then asserts that the BTException reaching the caller or ExceptionManager carries the expected ErrorCodes value. It should also confirm that the node is still redrawn after a failed button click.